The lookup that returns one security template by name has a plural name, so it reads like it returns several. That is confusing next to the method that really returns all templates. It should have a singular name, with every caller updated and behaviour unchanged.

The method takes a name, calls GetAllSecurityTemplates, walks the result and returns a single SecurityTemplate. Callers treat a null result as "no such template". Here, a null result highlights setZtcProfileButton in LightCoral. The plural name is simply wrong, and the nearby GetAllSecurityTemplates makes the mismatch easy to misread. I am renaming it rather than adding a singular wrapper, because a wrapper would leave two names for one lookup.

Every call site has to move with it. That includes the profile check here, the startup check after LoadTemplates, the template picker's OK handler, the dialog that shows form.ZtcProfileName, the duplicate-name check in the rename dialog, and the "New Template N" loop. The easy one to miss is the provisioning path, which passes the method group as a Func<string, SecurityTemplate> through Invoke. Since the method is public, other callers still need a search. The build is the main check. A test should confirm that a name lookup returns the matching template, returns null for an unknown name, and still lets the "New Template" loop find a free name.